The code that picks a database engine's column types and looks up index names still uses old names for the engine enum: MSSQL, MSSQLCE, MSAccess, Oracle, PostgreSQL, MySQL and SQLite. Other parts of the project use yet other spellings for the same engines, so the references do not match one another or the enum itself. I want every reference to use the enum's current e-prefixed member names (eSQLServer, eAccess, eOracle and so on) so the project builds against one naming. The generated SQL types and lookups must come out exactly as they do now.

Each branch in this file selects on eDBMS. In the index-name lookup there are cases for SQL Server, SQL Server CE and Access, and Oracle, PostgreSQL and MySQL simply return an empty string. GetSQLDataType has a Select Case per .NET type: integers, guid, date, datetime, boolean, byte, double, object and the string default. Each one has a branch for every engine. The string default also has separate Unicode and non-Unicode paths. The code names the engines MSSQL, MSSQLCE, MSAccess, Oracle, PostgreSQL, MySQL and SQLite.

The underlying problem is naming drift. The DBMS detection function in clsGlobalFunctions uses MSSql, SqlServerCE, Access and Unknown. The value formatter elsewhere uses SQLServer2000, MicrosoftAccess, MicrosoftSQLServerCompact and Postgres. clsAccess uses Access and Unbekannt. These cannot all be members of the same enum, so the references probably no longer resolve against the enum definition, which uses e-prefixed names: eSQLServer, eSQLServerCompact, eAccess, eOracle, ePostGreSQL, eMySQL, eSQLite, eDBase and eUnbekannt. I will still check that definition to confirm each of those members exists, especially eSQLite and ePostGreSQL with that exact casing.

I could add the old spellings to the enum as aliases with the same values. The code itself makes that tempting, because the mismatch is only in names. I am not doing it. Aliases would keep three or four synonyms per engine alive indefinitely, and a Select Case that lists two aliases of one value would look like two engines while only the first branch ever runs. Renaming the references to the one canonical set keeps the enum small and the call sites honest. VB names are case-insensitive, so differences such as MSSql against MSSQL were never separate members, but the rename gets rid of that noise as well.

The important constraint is that behaviour stays identical. This is a mechanical rename, and every string returned stays the same. Some edge cases depend on specific branches and must keep their order and conditions. On Oracle, a TEXT field with length 0 and Oracle_MemoAsCLOB False becomes 4000 so that the non-Unicode path yields VARCHAR2(4000 CHAR). The Unicode path becomes NVARCHAR2(2000) because of the clamp to 2000. On Access, a TEXT length above 255 is set to 0 and produces MEMO. SQL CE gets NVARCHAR and NTEXT even without the Unicode flag. GEOMETRY returns SDO.GEOMETRY for Oracle, GEOMETRY for SQL Server and an empty string for everything else. The eDBase member has no branch in GetSQLDataType today, and the rename does not add one.

Other files need the same treatment. These are the DBMS detection function, the FormatValue and date formatting in the components namespace, and the FormatGUID and FormatValue calls in clsAccess. The XML doc comment on DBMS should also refer to eUnbekannt. That comment states that a Nothing connection yields the enum's zero value, which is not necessarily the unknown member. I also need a project-wide search for any remaining old spelling, because any leftover will fail the build.

A test should check GetSQLDataType output for every engine and every type branch: integer, guid, date, datetime, boolean, byte, double with length 0 and with a length, object, and string in both Unicode and non-Unicode at length 0, 100 and 5000. It should confirm the Oracle and Access clamps described above. It should also check that the index-name lookup still returns an empty string for eOracle, ePostGreSQL and eMySQL.